Three stat behaviours are wrong. A pet's hunger bar disappears when hunger reaches zero and never comes back after the pet is fed, though the hunger icon and the "+10.0" label do. The pet-naming window only names the right pet if something sets the current pet type beforehand; it should name whichever pet was summoned last. And moving the head between air, solid and liquid blocks wipes out any timed boost to the breath regeneration rate. Each should behave as a player expects.

In `Hunger`, the bar-update branch hides `hungerBarObject` with `SetActiveRecursively(false)` when the bar length is not positive. The positive branch only rescales it. A comment there even admits the bar is never reactivated after feeding. `Summoner.Spawn` instantiates the summon but leaves `PetNames.current` alone, so the test sets it by hand. In `Breathe.UpdateRate`, `basis.maxValue` is assigned the liquid, solid or air rate outright. That assignment erases whatever a `ModifyAttributeAdd` has added to the same basis.

For the hunger bar, I reactivate it in the positive branch. That is the smallest fix, and it keeps the scaling logic as it is. For naming, the spawned prefab already carries a `Hunger` with a `type`, so `Spawn` can set `PetNames.current` from it. A separate call site would be easy to forget. For breathing, I keep the last block rate in a field. I subtract it from `basis.maxValue` and then add the new one, so timed effects keep their share instead of being clobbered. One edge case is the first call, where the stored rate starts at zero. The subtraction is harmless then. Another is that a negative liquid rate has to stay additive, so breath still drains.

The tests need to pin each of these down. For hunger, I drop it far enough (-200) that the bar object goes inactive, feed 10, and assert the bar is active again. For naming, I spawn a Dog through a `Summoner` instead of setting `current`, and check the name lands on Dog. For breath, I activate a +2 timed modifier, move into air, and expect 5 breath after the frames instead of 3. After deactivating it, `breathRegen.maxValue` should be back at 3.